In the manager career's club-selection screen, each interested club's column shows the same amount under "per title" as under "per cup round". The title bonus is meant to be a separate and larger reward, so the column hides what the offer actually pays for a title or promotion. The column should show the offer's real title bonus.

In InterestedClubColumn, when a club offer is filled into the column, both PerCupText and PerTitleText are formatted from clubOffer.CupRoundBonus. The title field is a copy-paste slip. The offer already carries TitleOrPromotionBonus, so the fix is to format PerTitleText from that value. I use the same GetCurrencyoTokenNumberString call with zero decimals and the same flag as the other bonuses, so the look stays the same. No new field or calculation is needed. The cup-round value should stay on PerCupText only.

For the regression test, I add a host-driven run to MainMenuJobTests. It starts a real manager career, enters a name, picks the second mode, and waits until the interested-club columns appear. Then it dumps the container and matches each PerCupText line with the PerTitleText line that follows it. The test expects three columns, which is what this flow produces. It asserts the two texts differ in each column. That relies on the title bonus never equalling the cup bonus, which is probably safe because the cup bonus is a smaller share of the salary.